When the local player eats a goo drop, another player or an AI, the consumed mass can be lost or counted wrong. The server can answer with a mass sync before the client has added the eaten mass locally, and the sync's value then gets the eaten mass added on top. After eating, the player's mass should always match what the server reports.

Right now, in the collision branch, the consume packet goes out through Client.client.Send as soon as we know what was hit: a GooDrop that is not the player's own, an OnlinePlayer with less mass, or an OnlineAI with less mass. Only after that, in the !pd block, do we do mass += gmass and then UpdateMass and AddScore. The server's mass sync arrives on the receive thread and can be applied between the Send and the addition. When that happens, the server's already-updated mass gets gmass added to it a second time. The fix is to order things so the local addition happens first. I will build the packet in each branch into a local byte array, consume, and send it inside the !pd block right after mass += gmass. I am not moving the addition up into each branch because that would repeat it three times. Player-owned drops set pd and never send, as before. The early returns for op.mass >= mass or oai.mass >= mass leave before anything is built.

This ordering also makes the tests more repeatable. The test helpers need three changes to go with it. One restarts the server when leaving a session, so drops and AIs left over from one test don't carry into the next. The other two pin the player's position and run an extra host frame so the AI's spawn mass is applied first. A test should eat something and check that the local mass equals the server's value, not that value plus gmass.